The camera look script rotates the view with a clumsy read-compute-write sequence that is repeated eight times. It sits in the handheld and desktop paths, each with and without FOV scaling. Every step stores the new angle in a throwaway float, reads the rotation a second time, and writes it back through numbered temporaries such as localRotation5 or eulerAngles7. This makes the code hard to read and review, and the four branches are hard to compare. I want this cleaned up so that each yaw and pitch step reads as one plain adjustment. Camera behaviour, sensitivity and FOV scaling must stay exactly the same.

CameraLook turns the camera from either the last counted touch or DeltaMousePosition. Each input source has a branch where the delta is scaled by the camera's fov over DefaultFOV and a branch where it is not. Every branch does yaw first and then pitch, and each of those steps has the same shape. It computes the target angle from base.transform.localRotation.eulerAngles plus the scaled delta and stores it in a local float such as y3 or x5. It then reads localRotation again, takes its eulerAngles, overwrites one component with the float, assigns the angles back, and writes the quaternion to the transform. That is two reads of the rotation per step, a temporary whose only job is to carry a value across a re-read, and names numbered with gaps whose meaning is unclear.

Nothing changes the transform between the first read and the second within a step, so both reads give the same angles. That lets me read the rotation once, adjust the component in place, and write it back. I will add to y for yaw. For pitch I will subtract the vertical delta rather than add its negation. In floating point, a + (-b) and a - b give the same result, so the sign convention stays intact: dragging or moving up still tilts the view up, as the existing comment says. The FOV ratio stays part of the same product in the scaled branches, and HandheldSensitivity and DesktopSensitivity stay where they are.

One option would be to pull yaw and pitch into a single shared helper that takes a delta and a scale. That would collapse the four branches further. I'm holding back from it here because it changes structure rather than just form, and it would hide the per-branch differences in the input source. It would also be tempting to build the combined yaw and pitch in one write. That is not equivalent, though. Pitch currently reads back the rotation that yaw just wrote, so its eulerAngles come from the re-decomposed quaternion. Keeping two separate writes, in yaw-then-pitch order, preserves that exactly. Other scripts with the same pattern, such as TouchCameraControl and DamageVisualisation, get the same in-place treatment, so this keeps the style consistent.

Names matter for scope. The scaled branches return early and sit in an inner block, while the unscaled code follows in the enclosing block. C# rejects a local in an inner block that shares a name with one in the enclosing scope, so the scaled branch gets scaledYaw and scaledPitch and the unscaled path gets yaw and pitch. I still need to confirm that the touch and desktop sections are sibling blocks, so that reusing those names across them compiles.

Several behaviours deliberately stay as they are. Pitch is still unclamped and can pass over the top, which the comment documents. The Euler decomposition near the poles behaves the same because the same reads and writes happen. GetComponent<Camera>() and the fov property are still called each frame. The early return after the scaled branches is kept, so the unscaled code never runs after a scaled branch.

To test this, I'd set a known starting localRotation and feed fixed touch and mouse deltas through all four branches: handheld and desktop, each with FOVDepends on and off. Then I'd check that the resulting rotation matches what the old sequence produced to the bit. The test should cover a zero delta, a negative vertical delta to confirm the pitch sign, a non-default fov in the scaled branches, and a start near the pitch limit where yaw-then-pitch ordering affects the decomposition.